In the player collision handler, the local variable holding the damage amount for a vehicle hit is called `damageType`. It is a float that gets either the head-on or the side collision damage value, not a category. The name misleads anyone reading or tuning collision damage, so it should describe what it holds. Collision behaviour must not change.

Right now the collision routine works out `forwardDot` and `rightDot` from the hit direction. It then sets the float `damageType` to `headOnCollisionDamage` when the vehicle is ahead or behind beyond `forwardCollisionTolerance`, and to `sideCollisionDamage` otherwise. Later, inside the block gated by `nextCollisionDamageAt`, that value goes to `DamagingHit` as the amount. The name makes it sound like an enum or selector, but it is already a magnitude. That invites someone to treat it as a category, or to go looking for a mapping that doesn't exist.

I'm renaming it to `damage` everywhere it is used in this method: the declaration with its 0f default, the three branch assignments, and the argument to `DamagingHit`. I'm not turning it into an enum with a lookup, because the two serialized damage fields already carry the values directly. This is a purely local rename, so the signature and callers stay the same. I still need to check that the method has no other local or parameter named `damage` that would clash. Behaviour should be identical. A test, if any, would pin down that a head-on hit and a side hit pass the matching configured damage to `DamagingHit`.